When a device read fails (for example with a timeout) during a system-function step change, the executor gets stuck. Every later step change waits forever, and background polling stops too. A single failed read during a polling tick can have the same effect, and its exception also escapes the timer callback. The failing step change should still report its error to the caller. After that, later step changes and polling should carry on normally. A transient communication error should never freeze a running system function until the application restarts.

`TriggerStepChange` first waits on `_TimerIsWorkingEvent` with no timeout. That wait keeps it from overlapping a running polling tick. The event is only signalled again at the very end of the method. In between, it disposes `_WorkerTimer` and awaits `ReadGobexValue` for the adjust and value parameters, and possibly for the history. If any of those awaits throws, the event is never set. The next step change then blocks in `WaitOne` forever, and any polling that depends on the same event stalls as well.

I want the whole body after the wait in a try/finally, so the event is set however the method leaves. The exception must still propagate, because the caller needs to know the step change failed. Adding a timeout to `WaitOne` is not the right fix: it would let a step change and a polling tick run at the same time, which is exactly what the event prevents.

The polling tick, `CheckParamsAndMonitors`, probably has the same pattern. It also reads through `_SystemCommAccess`. Because it is a timer callback, nobody awaits it, and an exception there would surface on the synchronization context or crash the process. There I plan to catch the failure, log it through the logging utilities, and release the event, rather than rethrow. One edge case remains: if a step change fails after the timer is disposed, no new timer is created. Polling then stays off until the next successful step change, which I think is acceptable.

The test needs a fake `ISystemAccess` whose reads throw `TimeoutException` while a flag is set. The first step change with the flag set should throw that exception. Once the flag is cleared, a second step change must finish within 2000 ms. Next, I invoke the private polling method by reflection under a `CatchingContext`, with reads failing. The test asserts that nothing was posted as thrown and that a further step change still completes promptly. The timer's first tick is 400 ms away, so calling the method directly avoids waiting on the timer.